Loading a picture into a BitmapImage can leave the source file locked. If decoding the file or re-saving it as JPEG throws, for example on a corrupt or unsupported image, the file handle is never released. The user then cannot overwrite, delete or re-save that picture until the app closes. The loader should release the file and the decoded image whenever it exits, whether it succeeds or fails, and behave the same as now on success.

The loader returns null if the file does not exist. Otherwise it opens a FileStream, decodes it with Image.FromStream, saves a JPEG copy into a MemoryStream, rewinds it and builds a frozen BitmapImage with CacheOption.OnLoad. Only after that does it call Close and Dispose on the FileStream, and it never disposes the System.Drawing.Image at all. If FromStream or Save throws, execution skips the Close, so the handle stays open until finalization. The rest of the code probably deletes or overwrites picture files in template folders, so a lingering lock matters. The fix is to wrap both the FileStream and the Image in using blocks and return from inside them. The existing comment says FromStream needs the stream open while the image is in use. Nesting the image inside the stream's using keeps that order: the image is disposed first, then the stream. I won't close the stream early or copy the bytes first, because that would change decoding behaviour.

The MemoryStream stays outside any using on purpose. BitmapImage reads it during EndInit because of OnLoad, so disposing it afterwards would be harmless but adds nothing. On success the result is unchanged. A test should load a valid file and then delete it right away. It should also load a corrupt file, expect an exception, and check that the file can still be deleted afterwards.